When a teacher who has no class opens the class-choice dialog, the dialog fails as it loads and never appears. It should open normally with no class chosen, so that publishing can go on to warn about the missing class.

Right now the dialog binds `cmbClass` to the selectable classes, then sets `SelectedIndex` to 0 and assigns `selectable[0]` to `getSelectClass`. The existing comment already admits the index assignment throws when the list is empty, and `selectable[0]` would fail as well. A teacher without a class therefore can't even open the chooser. I'll run both assignments only when `selectable.Count > 0`. That leaves the combo empty and `getSelectClass` at its default, probably null. I'll reword the comment to match. The `SelectedIndexChanged` handler is still hooked up afterwards, so later selections keep working.

I prefer this to catching the exception. It keeps the normal path exactly as it is and states clearly why an empty list is special. A test should open `FrmChooseClass` for a user with no class and check that construction succeeds and `getSelectClass` is null. The separate check that publishing without a class warns and sends nothing probably relies on that null.